The lazy creation of the `m_cs` critical section is copied inline into several constructors and init routines in MapLibNET. Each copy is a null check followed by an `Interlocked.CompareExchange`. Every initialization path should create the lock the same way from one place, so the pattern cannot drift between copies.

Right now two constructors in this file and `m_init` in another class each hold their own copy of the lazy lock setup. Each checks whether `m_cs` is null and, if it is, calls `Interlocked.CompareExchange` with a fresh `gtCriticalSection`, so only the first writer's instance is kept. The logic is correct but duplicated. Any later change to how the lock is created would need every copy found and edited. I want all these sites to call one `InitLock()` helper instead. I'm not reworking the lazy approach into, say, eager field initialization. Keeping the compare-exchange semantics avoids disturbing construction order and the `m_refcnt = 1` setup that follows.

The helper has to be reachable from both classes, probably on a shared base. I still need to confirm where `m_cs` is declared. I also need to look for any other remaining inline copies. A test should check that repeated or concurrent initialization leaves one non-null `m_cs` and that `m_refcnt` starts at one.